After the item list is refreshed, the item tiles still hold the item objects they were first built with. The remaining-quantity label, the stock check and the item that "add to cart" sends can all be stale. Kept tiles should show, check and add the current item.

Today each tile keeps the item it was created with. SetItem only copies the visible price onto that old object, and it updates the name label without touching the stored item. The AddToCart handler captures the loop variable `item` rather than reading the tile, and SetActualQuantity reads itemView.Item.QuantityOnHand. So after a refresh, the quantity check uses old stock, and the cart gets the old instance. Copying more fields one by one would keep drifting. It is simpler to have SetItem replace the stored item and rebind QuantityRemainingLabel to it, clearing the old binding first. Then, in the refresh loop, I hand each kept tile the matching entry from Items by Equals (type and ID) before setting its actual quantity.

Items.First assumes every kept tile still has a match in Items. That probably holds if tiles are pruned first, but it needs a look. The other cart controls capture a local variable in their add handlers too, so they should also read the tile's Item. I also need to update the LoadSuggestions comment. A test should refresh with changed QuantityOnHand and then check three things: the label shows the new value, the quantity limit uses it, and the added cart item is the new instance.